The nightclub should feel alive over a few minutes of play, not static. When a track like KONTROLLVERLUST plays for about three minutes of game time, the log should report quiet bars where dancers pause, the kick returning, vocal lines, drops with track names, and guests admitted from the queue.

Only a test gets added, in NightclubTests next to the existing closing-time test, which reads the log produced by Play.Script. The new test scripts "time 0020", "goto Nightclub", "use KONTROLLVERLUST" and "wait 200". It then checks for "Nightclub: QUIET bars - the dancers pause", "Nightclub: the kick is back - dancing again", and the prefixes "Nightclub: vocal - " and "Nightclub: DROP - track ". For the queue it uses a regex, "Nightclub: \w+ came in from the queue\.", because the guest's name probably varies, so a fixed string would be brittle.

I use Contains and prefix checks rather than exact order or counts. The exact timing of breaks, drops and vocals within the 200-unit wait probably depends on track structure I don't want to freeze in a test. The 0020 start is well before closing time, so the closing logic from the earlier test shouldn't cut the session short, though I still need to confirm that.